Sound effects are chosen throughout the code by bare integer indices. In the mission boost button these are 0, 1, 2 and 3, picked by rescuer character. Nobody can tell which sound an index means, and a change to the sound list silently breaks callers. The indices should be readable and defined in one place.

In the boost button's touch handling, the code reads the rescuer's charaId from MissionCharacterView and sets _boostSoundIdx to a bare number. Character 2 gets 3, character 3 gets 0, character 6 gets 2, and any other character gets 1. That value is then passed to SoundManager.Instance.PlaySELoop. The same habit shows up elsewhere: PlaySE(15) for OK, 14 for NG, 18 and 19 for window in and out, and 25 for dash. I replace every literal with a named index in Define, for example SE_IDX_BOOST_SILVER, SE_IDX_BOOST_IGLOO, SE_IDX_BOOST_PSYCHO, SE_IDX_BOOST_NORMAL and SE_IDX_COMMON_OK.

Each constant must keep exactly the old numeric value, so no sound changes. I could put the character-to-sound mapping in a table, but a rename keeps the switch and its default case as they are, and that is lower risk. A good check is that each Define index still equals the number it replaces and still matches the order of the SE list that SoundManager loads. That order still needs a look.